Three display bugs need fixing. When a mail button opens a form, later mail links for recipients at @customer.example show a "$" instead of the real address. When a view name contains a dot or colon, the active-tab text colour is not applied. Grouping by a value that has a pipe inside it can fail. All three should render correctly.

In the mail-button branch I overwrite `recipients` in place, replacing "@customer.example" with "$" so the form URL's bcc parameter stays short. The same variable is probably reused afterwards to build the plain mailto link. Any later button then gets the "$" form instead of the address. I will put the shortened value in a local `formRecipients` and use that for the `&bcc=` query and the trace length. `recipients` itself stays untouched.

The tab CSS has a similar mismatch. The selector for `activeTab` strips spaces and dots and maps colons to underscores. The `activeTabText` selector only strips spaces, so "Active Staff v.2" never matches the tab id. Both selectors will use the same sanitising.

In the pipe-parsing helper, an entry with no "|" gives `IndexOf` -1. A 36-character entry then passes the `Length - i == 37` test, and `Substring(0, -1)` throws. I will guard with `i >= 0`.

Tests should cover three cases: a customer.example mailto after a form button, a view name with a dot that gets the active text style, and grouping on such a piped value.